The player's interact raycast does nothing when it hits quest completion triggers or generic interactable objects. Pressing interact on them should complete the quest trigger or fire the object's configured interaction, so designers can add interactive objects without writing custom player code.

Right now PlayerInteraction checks the hit collider for a fixed set of components in order: something that returns early before the LockableDoor check, then LockableDoor, then a plain door that calls ToggleDoor and returns. Any object carrying QuestTriggerComplete or a generic Interactable is ignored, because none of those branches match. I'll add a QuestTriggerComplete check that calls its Pickup method and returns. I'll add a final Interactable fallback that invokes its OnInteract event. It goes last so the specific component types keep priority.

I'm keeping the existing early-return chain rather than building an interface-based dispatch. That matches the current style and keeps the change small. Order matters: the quest trigger sits before the lockable door, so an object with both only does the quest pickup. OnInteract is probably a UnityEvent, and I still need to check that it is never null, since a null event would throw here. Tests should confirm that each component fires exactly its own action, and that the door branch still returns before Interactable.